Killing a webview always forces the cockpit buttons back on, even when this webview never turned them off. This can override another screen's deliberate disabled state, or enable the shop and help buttons when it shouldn't. Kill should only undo a disable that this webview itself made.

Right now Kill unconditionally calls SetEnableCockpitButton(true). That call sets Common.enableShopOpen, flips HalpButton_Question, and, when enabling, touches TicketUIManager. The comment says the call exists because a kill before Last_Wait would otherwise leave the buttons disabled. That is a real concern, but the call also fires for webviews that never disabled anything. When that happens it stomps on whatever state the rest of the UI set and re-runs the ticket-manager logic for no reason.

I'll have this instance remember whether it disabled the buttons. SetEnableCockpitButton will record that on every call, as the inverse of bEnable. Kill will then re-enable only when the instance's last call was a disable. Tracking it per instance matters more than reading Common.enableShopOpen, because that global may have been cleared by someone else. If the last call before the kill was an enable, Kill does nothing. A test should kill a webview that never disabled the buttons and check that Common.enableShopOpen is untouched. It should also check that a kill made while the buttons are disabled still restores them.